The quest countdown panel keeps its timer and progress state in fields with cryptic abbreviated names (iniSlidTim, crntTime, crntPrgss, needUpdN). Reading the countdown loop means decoding what each one holds: the starting duration, the remaining time, the current progress, or the goal. That makes the slider maths and the success and failure checks hard to follow and easy to get wrong when editing. Give these fields plain, descriptive names. The panel must behave exactly as it does now: same slider values, same text, and the same success and failure conditions.

The panel stores four floats. iniSlidTim and crntTime both start at the duration passed in. needUpdN gets the required value and crntPrgss starts at 0. The coroutine loops while crntTime is above zero. Every 0.1 seconds it subtracts 0.1 and rebuilds the minutes:seconds text. It sets MissionTimeSlider to crntTime over iniSlidTim and MissionProgressSlider to crntPrgss over needUpdN. It stops with success once crntPrgss reaches needUpdN, and with failure once crntTime is at or below zero. The logic is simple, but the names hide it. "needUpdN" in particular says nothing about being the goal count.

I'll rename them to totalTime, timeLeft, progress and targetProgress. Each name says what the value is, and the two time fields read clearly as a pair. I could add comments beside the old names instead, but the names appear in every expression in the loop. Renaming makes those expressions explain themselves.

This is a pure rename, so no operator, format string, message text or step size changes. The risk is a missed reference. Any other method in this class that adds to the progress counter, and probably one does, has to move to the new name too. The fields carry no SerializeField attribute, so Unity probably keeps no serialized data under the old names. I still need to check that nothing outside the class reaches these fields, for example through reflection or by name in a string.

A test should confirm that behaviour is unchanged. Start a quest with a given time and target. The time slider should go from 1 toward 0 in step with the remaining time. The progress text should read "0/N" at the start. Reaching the target should end the loop with success. Letting time run out should end it with failure.